The comment on the PageDown camera zoom says the camera moves 10% nearer the look-at point along both Y and Z. That is not what the code does for height, and it misleads anyone tuning the camera. The comment should describe the real behaviour.

On PageDown, the code handles the two axes differently. It multiplies cameraPosition.Y by 0.9f, which scales the height toward zero, meaning the ground, and not toward cameraLookAt.Y. It sets Z to cameraLookAt.Z plus 0.9 times the offset, which does close 10% of the gap to the look-at point. The comment groups the two axes together. That is only accurate when the look-at height happens to be zero. Its own example, Y going 12, 10.8, 9.72, is plain scaling toward zero.

I could instead change the Y line to close in on cameraLookAt.Y so that it matches the old wording. That would change how the camera feels in play, and the example numbers already describe the current behaviour. So I am keeping the code and rewording the comment. The new wording says height scales toward the ground, Z closes on the look-at point, and the look-at point stays fixed, so both distance and angle change. Nothing behavioural changes, so no new test is needed. If a test ever covers this, it should check that Y follows 12, 10.8, 9.72 whatever the look-at height is.